Each geometry renderer picks its render effect technique from its own private name: Texture, TextureBillboard, Default, VertexColor, Lines, SimpleColored and others. The names describe near-identical needs in different ways, so callers cannot tell which technique applies. Techniques should be chosen per kind of primitive (mesh, billboard, line, point), consistently across all renderers, and the indexed-symbols renderer should follow suit.

In this renderer, when billboardKind is None, the code sets the effect's Billboard.BillboardKind to None and applies RenderEffectTechnique.Texture. Otherwise it sets BillboardVector (the camera-derived axis for In2DPlane, the camera up direction for the other kinds) and BillboardKind, then applies TextureBillboard. The RenderEffectTechnique enum is being reorganised around primitive kinds, and the other renderers already move to Mesh, Billboard, Line and Point. The old texture-specific members will probably go away, so this file has to move to the new names too, or it will stop compiling.

The new names map directly: the flat case becomes Mesh and the billboarded case becomes Billboard. The billboard vector, kind setup, rasterizer state and vertex layout stay the same. One open question is whether the Mesh technique still samples the texture in this renderer's case. Nothing here sets TextureEnabled, so I need to check how the effect decides to texture under Mesh. A render test should pin down that both the flat and the billboarded symbols still show their textures.